Studs are framed with their lines ending on the plates' faces, 45 mm above the floor and 45 mm below the wall top. Plates, though, sit on their centre lines. Stud lines should instead run between the plates' centre lines, and the family's end flanges should cut each body back by half a plate so it still meets the plate faces. Then member lines join cleanly at the plate axes, and the geometry and mass stay right.

Today the framing ends each stud line 45 mm (one plate depth) above the floor and 45 mm below the top. The plates themselves lie at b/2 and 8 − b/2, so stud and plate lines never meet. I want stud lines to stop on the plate centre lines at b/2 and 8 − b/2. Each stud should then set its Bottom Flange and Top Flange parameters, so the family trims half a plate from each end and the physical body still spans face to face. I could shorten only the geometry and leave the lines where they are, but that leaves lines that do not join. Putting the lines on the axes and letting the flanges handle the body keeps one source of truth for where members connect.

Several things follow from this. Trim-extend-to-face, stud splitting, split removal and king studs beside openings all now measure from b/2, not b. The mass is b·h·(length − b)·12.5, because the body is one plate depth shorter than the line. The test fixture has to bind the two flange parameters on the framing category. It also has to reset the parameter persistor for each new document, so stale element-id values do not leak between tests. In these tests, the trim cases should pin down the endpoint that stays put: the foot at b/2 and the head at 8 − b/2, including when the trim is cancelled. The layout test should check both the line ends and the bounding box, which runs from bottom + b/2 to top − b/2.